The training/communicate test suite covers the Training00 mini-game scene but has nothing for Training01, the PV mini-game reached from TrainingTop's PV entries. We want a test that loads Training01 for PV 1 (Kazusa, stage 1), plays through, and checks the full flow. The result should appear only after the PV finishes, even when the game chart ends sooner. The rank WP should be awarded, tapping the result button should return to TrainingTop, and the WP should be saved on leaving. Without this, regressions in the PV flow or its BGM fade-out transition go unnoticed.

Right now the scene-layout dispatcher in the test class knows about Training00Scene, CommunicateScene, CoordinateScene and so on, but not Training01Scene. If a test loads "Training01" there is no layout step for it, so the controller, sprite roots, rank prefabs and WP data would all be missing. Training00Layout builds everything inline. It names the scene object "Scene" because MiniGameBallSprite finds it by name. It adds the SE10 AudioSource, sets up the menu and result roots and buttons, loads the rank prefabs, and sets the button state times and UV arrays. It also sets fields that belong only to Training00: the training chart, the training WP table and the dance speed arrays.

Training01 needs most of that same scaffolding, but with a PVMiniGameController instead of a TrainingMiniGameController. I could copy the whole block, but that roughly doubles a long fixture, and the two copies would drift apart. Instead I'll pull the shared part into a helper that takes a BaseScene and a BaseMiniGameController and returns the AudioSource it creates, so each layout can assign it to m_AudioSourceSE10. The Training00-specific fields move out of the helper and go after the call in Training00Layout. The helper creates m_WPData, so those assignments must come after the call. The order of the AudioSource and the controller assignment doesn't matter as long as m_Controller is set before the scene runs.

For Training01Layout I'll turn on BGMFadeOut with BGMFadeOutTime of 1, so the transition waits for the fade before loading the next scene. That exercises the fade path when the test leaves to TrainingTop. The PV chart has no buttons and m_GameEndTime of 2, so the game ends before the PV does. That is the interesting edge: the result must wait for the PV, not for the chart. The PV WP table gives ID 1 the ranks 50/60/70/80. With no buttons the player presumably gets the lowest rank, so 50 WP, the same way Training00's table gives 10 for the lowest rank. That is inferred from the existing test's pattern and still worth confirming.

The test first sets up save data: slot Kazusa, play data initialized for Kazusa, then saved. It then sets the static entry parameters on Training01Scene: MGType is PV, and TrainingNo, PVNum and StageNum are all 1. I need to check that these statics are what TrainingTop sets, and that they exist with those names. Then it loads the scene and runs until a RankImgSprite shows up under the result root.

The timing assertion needs care. Loading takes about 0.6 seconds, and the PV (k01) reaches END at 3 seconds, with one more second before the result. So I expect about 4.6 seconds and will allow 4.4 to 4.8. If the result appeared after the 2-second chart instead, the time would be clearly under that window. I should check the PV asset's end timing, because the window depends on it.

After that I'll assert CoreData.Instance.WP is 50. Then I'll tap btn_situation on the result root and run until the loaded level is TrainingTop, which goes through the BGM fade. Finally I'll reload the save data and assert WP is 50, which pins down that leaving the scene saves. I'll also add a dispatcher branch so Training01Scene routes to its layout before the Communicate check.